The management service cannot apply a changed bridge setting to a running cache, and it cannot report the port a node's bridge service accepts caches on. Bridge tooling needs both, so that changes take effect without a restart and caches can be pointed at the right port.

The management interface now declares two members, HotApplyBridgeReplicator(cacheId, detach, postActionContext, isNodeSpecific) and GetBridgeServerPort(), and this class has to implement them. For the hot apply, I take the running cache via RunningCache(cacheId). When detaching, I pass null to cache.ApplyBridge so writes stop going to any bridge. Otherwise I reload the saved definitions with CacheServerConfig.LoadFile on CacheConfigManager.ConfigFile, pick the one whose name matches cacheId without regard to case, and hand its Bridge section over. If no matching definition or bridge is found, the cache is probably detached as well. The cache runs on this node only, so isNodeSpecific changes nothing here, and no post actions are configured on this side. I'll write that in the doc comment.

For the port, I don't want a second source of truth, so I ask the node's bridge service. I open an NCBridgeRPCService and get its IBridgeServer with a 30-second timeout, then return GetBridgeServerPort(), disposing both when done. Tests should check that a cache attached from its saved config really forwards to that bridge, that detaching stops forwarding, and that the port returned is the one the bridge service reports.